In the preferences dialog, entering a score-to-win that is empty, not a number, or under 100 shows the warning, but the dialog still closes. It should stay open so the user can fix the value. The help window also isn't cleaned up after closing.

The OK handler validates txtScoreToWin. If TryParse fails or the value is below 100, it shows "Minimum score to win is 100 points." and returns before writing Preferences.PointsNeededToWin. The comment says FormClosing cancels the close once the dialog result is reset to None, but nothing resets it. The button's own dialog result, probably OK, still closes the form, so the user loses the edit. The direct fix is to set this.DialogResult to None before returning, which keeps a modal form open. This is simpler than a FormClosing cancel, so I'll reword the comment to match. Exactly 100 is still accepted because the check is iTemp < 100.

The help button shows frmHelp with ShowDialog. A form shown modally is not disposed when it closes, so I'll dispose it afterwards. A test should enter 99, an empty string and non-numeric text, and check that the dialog stays open and PointsNeededToWin is unchanged. It should also check that 100 is saved and the dialog closes.